In the maze minigame, being hit by cogs one after another stuns the toon for too short a time. An earlier hit's stun can end while a later hit's stun is still supposed to run. A game that ends during a stun also leaves the toon stunned in the next game, so it cannot move. Each stun should last two seconds after the latest hit, and every game should start unstunned.

Right now every collision with a "Cog"-tagged object starts its own Wait coroutine. Each Wait sets the PlayerPrefs key stunned_mazegame to 1, waits two seconds, then sets it to 0. When two hits overlap, the first coroutine's reset clears the flag while the second is still waiting, so the stun ends early. The flag also lives in PlayerPrefs, and Start does nothing, so a 1 left over from a game that ended mid-stun still blocks input next time.

I'll turn the flag into a counter. Wait increments it on entry and decrements it after two seconds. The value returns to zero only when the last outstanding coroutine finishes, which means two seconds after the final hit. Cancelling and restarting a single coroutine would also work, but the counter keeps the existing per-hit structure and the same key. Any code that tests for exactly 1 would misread a count of 2, so the checks that read stunned_mazegame still need a look to confirm they treat any nonzero value as stunned. Start resets the key to 0, which also drops any stale count. The Update comment needs updating to match.

A test should set stunned_mazegame to 1, run one frame, and assert it reads 0. It should then check that overlapping hits keep the stun until two seconds after the last one.